Closing the register today only shows this computer's drawer totals, writes them to eDMSR.txt and prints them. It leaves out the day's sales and tax, keeps no record of past closings, and resets nothing. After a close, the drawer tenders and the day's sales totals still carry the old figures into the next day, so every report mixes days together. Closing should work as a real Z close. The report should include the day's sales and tax, be kept alongside the earlier closing reports under a closing number, and then the drawer and the day's totals should start again from zero.

Right now CloseReg_Load calls CurrentDMSR, which writes eDMSR.txt with the tender lines, the TOTAL and Cash Paid Out. The load then shows that text in TextBox1, and nothing else happens. The wptend array, the DrawersNet row and the SalesTotals records are never touched, so pressing close acts like an X read. The report also never shows sales or tax, even though SalesTotals holds them. Per the comment I'm adding, record 300 is goods, 301 is other sales and 310 to 312 are taxes.

To show those figures, I'll add a small helper that opens Inventory.db3 through pubConnectionWithFolder and pubTrainMode, the same way the tender screen reaches the database. It will sum CurrentTotals over a list of records. I'll use TOTAL instead of SUM because TOTAL returns 0.0 when no rows match, while SUM returns NULL, and CDec would fail on NULL. Passing the record list as a literal string inside IN is fine here, since only constant lists are passed. CurrentDMSR prints a Sales line and a Tax line after Cash Paid Out.

The close itself goes in the load handler, in a fixed order. First I build the report and append it to dmsr.txt under "Closing #" and pubDMSRsequence, so the history exists before any reset. Then I clear wptend and persist it with PutDrawersNet(1). I zero SalesTotals records 0 to 99 and 300 to 320, which also covers the sales and tax records the report just read. Last, I bump pubDMSRsequence and save it with PutCRVariables(0). It is probably worth checking that PutDrawersNet and PutCRVariables really write what I expect for those arguments. The cleared length of 13 also needs checking against wptend's declared size. Everything stays inside the existing Try, so a database error still shows the BriraRo message box. That has a cost, though: a failure partway through can leave the report appended but the totals not zeroed. Because training mode changes pubTrainMode and POSPath, a close in training mode works on the T databases and on the training folder's dmsr.txt. That seems right.

A test should ring up a sale, open CloseReg, and then check several things. The displayed text should contain the Sales and Tax figures. dmsr.txt should gain a "Closing #n" block. SalesTotals records 300 and 310 to 312, and DrawersNet Tender0, should read zero. pubDMSRsequence should move to n+1. A second close with no sales in between should report zero sales without an error, though the zeroed SalesTotals rows still match, so it does not exercise the empty-total path.